Downloading a picture from a URL during import leaves an empty temporary file in the temp folder for every download. The decoded image can also fail when it is saved, because its response stream is already closed. Downloads should save reliably and leave only the saved picture behind.

Right now the code builds the temp name with Path.GetTempFileName() plus ".jpg". GetTempFileName actually creates a zero-byte file, so every download leaves an orphaned empty file next to the real one. I'll combine GetTempPath with GetRandomFileName plus ".jpg" instead. That gives a unique name without creating anything, so there is nothing to clean up. The other places that download pictures use the same pattern and need the same change.

In DownloadImage, Image.FromStream reads from the HTTP response stream, and then the response and stream are closed. GDI+ expects the source stream to stay alive for the life of the Image, so the later Save can fail. The network stream also can't seek. I'll copy the response into a MemoryStream, close the network objects, and build the image from the memory copy. That copy must not be disposed while the image is in use. A test should serve a picture over HTTP, check that the linked file has the right dimensions, and check that no file exists at the link path with ".jpg" removed.